Entering a chime time in the twelve o'clock AM hour, such as "12:15 AM", stores the wrong time. It should mean just after midnight, 00:15, not 12:15. Chimes set for after midnight currently fire at the wrong hour.

The time parser in the chime settings page adds twelve hours through OffsetToAdd when the input is PM. It then strips the "A" (and probably the "M"/"P") before calling TimeSpan.Parse. Only when the parsed value is under twelve hours does it add the offset. "12:15 AM" parses as 12:15, so it falls through unchanged and the chime lands at noon. The AM marker is already gone by then, so I need to note whether the input had "A" before sanitizing.

I add a branch: if the input was AM and the parsed value is at least 12:00 but below 13:00, subtract twelve hours. That maps the whole 12:xx AM hour to 00:xx and leaves other inputs alone. I don't add a separate PM check for 12:xx, because 12:xx PM already stays as is, since it isn't under twelve hours. In the UI test I set Chime2 with "12:15 AM", expect the label "00:15:00", and check that every device's ChimeTimes[1] equals 0:15.